In the toast positioning code, the variable that holds the primary screen's working area is called `voisin` ("neighbour"). That name misleads anyone reading the placement math. It should have a name that says what it holds, and the toast's on-screen position must not change.

The toast takes the working area of `System.Windows.Forms.Screen.PrimaryScreen`, which excludes the taskbar. It stores this in `voisin`. From that rectangle it centres the window horizontally. Then, when `milieu` is set, it centres the window vertically. Otherwise it places the window 60 px above the bottom of the working area. The name `voisin` suggests a neighbouring window or control, not the screen area. That is confusing next to the comment that explains working-area semantics.

I am renaming the local to `zone`, which matches the French naming used elsewhere here (`fenetre`, `minuterie`, `taille`). Nothing else changes. The variable is local to this block, so no other code depends on it. Every use must be renamed together, including Left and Width in the horizontal position and Top, Height and Bottom in the two branches of the `milieu` conditional, so that nothing still refers to the old name. Since this is a pure rename, the existing behaviour should be preserved. A placement test for both the centred and the bottom case should still pass unchanged.